The sale forms need tests that cover behaviour they don't cover today. On both the old and new sale pages, several checks are missing.

Adding a charge before any line exists should leave the page working. A sale, and the removal of a line, should update the stock's purchased and sold counts. They should also reverse that line's stock credit. Every ledger row should belong to the signed-in user. Blank extra expense and fractional quantities should be rejected. Loading an unknown bill number should be flagged. Fractional prices should reach the customer ledger and the cash receipt intact. Each new invoice should get a number no other invoice already has.

The sale tests check the final quantity, the detail row, the location's stock credit, the customer debit and the grid text. They don't check the stock row's purchased and sold counts. I want one compact value to compare, so I'll add a small query helper next to FinalQuantity that returns the two counts joined with a slash. Then "10/3" after selling three units, and "10/1" once the line of three is removed, can each sit in one assertion beside the existing FinalQuantity checks.

On the first form, removing a line currently checks only the final quantity, the remaining detail row and the debit of 115. The stock credit for the removed line should go too. That leaves 60 summed for the location on that invoice, which is the one remaining unit at a purchase price of 60. I also want to pin that no debitcredit row for the invoice carries a uvwid other than the signed-in user's. NewUser already hands back the user name, so I'll keep it instead of discarding it and compare against the uvw row with that name.

Posting the charge button before any customer or line exists has no bill to attach to. Rather than assert a specific message, I'll fire it right after loading the page and let the rest of the test go on as before. If that post breaks the page, the following customer selection and its lblLimit check will fail. The charge fields I send there are plain literals.

The empty-field theory is worth widening rather than duplicating. I'll give it a third value parameter so it can also send a bad value. That lets it cover a blank txtAddExpen on the old form and a quantity of 2.5 on the new form, which should be refused like a blank one. The name becomes EmptyOrInvalidField…; the parameter called empty now just means the field under test. The assertions stay the same: the field gets the coral highlight and no saleinv exists for the customer. The bill-load test gets one more step. Loading the invoice number with a 0 appended, which probably matches no invoice, should highlight txtBillNo.

Fractional money needs its own fact on the new form. I'll sell 3 at 10.5 and expect 31.5 as the customer debit. Then I press cash received and expect a receipt credit, typed 'وصول', of 31.5. Next I add a line of 1 at 0.25 and expect the same receipt row to become 31.75. That also pins that the receipt follows later lines. In the same test I cover numbering. Before the first save, I insert a stray saleinv whose invno is the current row count plus one. A scheme that numbers invoices by counting rows would then probably reuse that number. Asserting exactly one saleinv with the form's txtBillNo catches the duplicate. The stray row uses zeros for its ids, and that shouldn't touch the customer's lookups, which filter by accountid.

Other tests change alongside this one. The report helper's expected start date should be today's date in UTC+5, not the UTC date with five hours added, which differ around midnight. The print page should show an empty report for a number no invoice has. Those are covered where the report tests live. Here I just need the new assertions to stay consistent with the existing Setup figures: stock of 10, purchase price 60 and a credit limit of 900.